The app's service container registers only the message broker, the log service and the settings pieces. The transport, transfer-session, DCV2 content, dialog, Bluetooth/serial port services and the BLE serial client are built into the project but cannot be pulled from the container. Tests and the main view model therefore cannot share one object graph for them. The container should hold these already-building services as singletons, grouped in the intended construction order, and should stay constructible without WPF. Services that are not yet in the build are left for later issues.

ConfigureServices registers EventBus, LogService, IConfigRepository (bound to a JsonConfigRepository factory) and SettingService as singletons, and nothing else. The class summary says the graph is built without WPF types so tests can use it, and that classes from the csproj's "for now" bundle are added as they come into the build. Several of them now appear to compile: TransportRegistry, TransferSessionService, Dcv2ContentService with its IDcv2Client, BleBthPortResolver, SerialPortMonitor, BleSerialClient, and the dialog service. None of them is registered, so anything resolving through the container fails, and MainViewModel probably still creates its own copies. That leaves two instances of what should be shared state, such as the DCV2 ETag cache or the port-resolution cache.

I register each of them with AddSingleton. The summary will say everything is a singleton and that the container and MainViewModel share the same instance. For the two interfaces I use factories. IDialogService resolves to the existing DialogService.Instance rather than a new object, so the container and any existing static callers see one dialog service. A factory also means nothing is built until something asks for the service, and that matters if DialogService touches WPF types. I believe it does, but I still need to check. IDcv2Client gets a factory that calls new Dcv2HttpClient(), matching how JsonConfigRepository is handled, so tests can swap in a fake by registering over it. The concrete services I register by type and let the container work out their constructors. That only works if every constructor dependency is also registered, so I need to check the parameter lists of TransferSessionService, Dcv2ContentService, SerialPortMonitor and BleSerialClient against what this method provides.

I order the registrations by layer: foundation, connection, schedule and content, ports, then view models. I add comments naming the pieces still missing, such as ConnectionService, MessageService, FirmwareService, DatFileService and the view models, so later issues know where each one goes. The settings comment moves up into the foundation header. The new usings cover DalnoDex.Desktop.Services.Transfer and the DibdProtocol Dcv2 and Transport namespaces, which is probably where TransportRegistry and the DCV2 client live.

A test should build a provider from ConfigureServices, replace IConfigRepository with a temp-file repository, and resolve every registered service without error. It should also check that resolving a service twice returns the same instance, and that IDialogService is the same object as DialogService.Instance. Resolving the dialog service in a non-WPF test host needs a look, because it may need to stay lazy or be replaced there.